Recording a fixed-asset movement sometimes links it to the wrong fiscal document, for example when another document is inserted concurrently, and it also skips a document sequence number each time. Each movement must reference the document just inserted on the same connection.

Right now `Insira` calls `ObtenhaProximoCodigo` on `tb_documento_fiscal_pk_documentofiscal_seq` and subtracts one. It assumes the newest key is the one just inserted. That assumption fails when another session inserts a document between our insert and this call, so the movement points at someone else's document. If `ObtenhaProximoCodigo` advances the sequence, which its name suggests, every movement also burns a key and leaves gaps. I'll stop fetching a number in C# and let PostgreSQL resolve it inside the insert with `currval` on that sequence. `currval` is scoped to the session, so it returns the value this connection last drew.

`PkDocumentoFiscal` becomes a SQL expression string rather than a long. I still need to confirm that the insert embeds it unquoted and not as a parameter value. `currval` raises an error if the sequence hasn't been used on this connection, so the document insert must run first on the same connection. A test should insert documents from two sessions in interleaved order and check that each movement's `fk_documento_fiscal` matches its own document, with no extra sequence advance.